The About form is an empty placeholder. Setting its StartText or calling Set4About throws NotImplementedException, so the program has no working splash during startup and no About box later. The same form should show the title, version and a short description. While the program starts, it should display progress text. Afterwards it should serve as a proper About dialog that the user can dismiss and open again.

At the moment About is a bare Form. Its StartText setter and Set4About both throw, and its class comment says the [BL] issue gives it its behaviour. The business layer is getting a real constructor that connects, and may start a local database server and retry, so startup can take a while. The splash needs to show progress during that time. I'm making the class partial so a designer file can hold the labels (title, version, description, start text) and a hidden OK button. The constructor fills the version label from Application.ProductVersion.

No message loop runs during startup, so after StartText sets the label I call Refresh() to paint it straight away; otherwise nothing would appear. Set4About sets an _about flag, hides the start label, shows OK, and switches the form to a fixed dialog without a taskbar entry. I reuse the one instance rather than building a second About form. That means closing it must not dispose it: OK hides it, and FormClosing cancels a user close and hides instead, but only when _about is set, so the splash can still close for real. The main form has to hide Program._splash once it loads. A test should check that user-closing the About box leaves it undisposed and that it can be shown again.